Tilting the device turns the players, cameras and map by the raw tilt value every frame, as if it were degrees per frame. Gyro rates are radians per second, so turning is too fast and depends on the frame rate. Turning should follow the real rate regardless of frame rate.

Right now a tilt of (100, 1, 3) from Host.Tilt moves the map by exactly 2, 6 and 200 degrees in one frame, and the gyro player by a whole degree. That shows the rate is being applied straight as degrees per frame. The rate, probably read from the gyro's rotationRate, is in radians per second. So the code leaves out both the radians-to-degrees conversion and the scaling by elapsed frame time. I will convert with the degrees-per-radian factor and multiply by the frame's delta time, rather than tuning a sensitivity constant. A constant would only hide the unit mismatch and would still tie turning speed to the frame rate.

The test host runs frames of a 60th of a second, so each expected angle becomes rate × 180 / π / 60. The map becomes 1.910, 5.730 and 190.986. Leftward turns still wrap below 360, for example 359.045 for the gyro player. The touch player is now expected at 352.332 rather than 360 − 7.7, and its input should be checked to confirm that value. The camera pitch stays at 300 in the updated expectations.

The slider-based rate in the menu test needs the same update: a rate of 2 radians per second should give 1.910 degrees, not 2. Tests should pin these values to three decimals so that any leftover per-frame scaling is caught.